The coupon-config list for an activity ignores which activity it is asked about. When a caller asks GetCouponMainConfigList for one activity, by its ActivityCenterId or by a search on the activity name, it gets back the coupon configs of every activity for that customer. The list should return only the coupons that belong to the chosen activity, so that screens can show the correct coupons for each campaign.

GetActiveCouponConfigList now loads every CouponConfigEntity and filters only by customerId, couponConfigIds, conditionValue and enabledMark. It never looks at activityCenterId, and it never applies searchString, even though the summary lists searchString. So a request for the 端午 activity returns the 春节 coupons as well. The fix is to filter on ActivityCenterId when activityCenterId is given. The activity name is not on the coupon config; it is ActivityCenterEntity.ActiveName. So for searchString I load the activity centers, keep those whose ActiveName contains the text, and keep configs whose ActivityCenterId is in that set. A null ActiveName is treated as empty so it cannot throw. Doing the lookup in memory matches how the method already filters. If no activity matches the search, the result should be empty, not everything.

I'll update the summary comment to name activityCenterId and to say that searchString means the activity name. A test should create two activities, such as 春节满减 and 端午满减. Filtering by the 端午 ActivityCenterId should return exactly its one config, and SearchString "端午" should return that same single config.